The sales graph script, and the GUI scripts around it, are hard to read and maintain. Locals and parameters have opaque names like tempTempLevel and td. The per-day bar lengths are reached through repeated dynamic casts, which hide their real type and push errors to runtime. Some component classes elsewhere carry meaningless names like ab and aa. I want the graph code and its neighbours to read plainly, with descriptive names and without needless casts, so they are easier to follow and change. What the graph draws and how it animates must not change.

The graph component picks a grid spacing by walking searchLevel upward. Each step computes Mathf.Pow(10,searchLevel) into a local called tempTempLevel and checks the average against 1.125, 3.75 and 7.5 times that value to choose a lineSpace of 1, 2.5 or 5 times it. The animation loop moves each of the seven days' earned and loss lengths toward system.saleRecord scaled by graphRatio. The drawing code then reads those lengths back to size the netgain, earnt and loss boxes, with a 15-pixel stub for anything shorter. Every access to currentLength goes through ((dynamic)currentLength[i])[n]. That makes both the update loop and the OnGUI body noisy, and it defers any type mismatch to runtime. getDow takes an int named td and reduces it against the day field.

None of this is wrong in what it computes. It is just hard to read. I want names that say what the values are. The local becomes power, since it is literally a power of ten. The getDow parameter becomes dayNumber. I also want the dynamic casts gone, so that indexing currentLength reads as ordinary array access. I am deliberately not touching the comparisons in the spacing search. Its lower bounds multiply searchLevel rather than the power of ten, which looks suspicious. Changing that alters which spacing is chosen, so it deserves its own look and should not ride along with a rename.

For the parameter name I avoid plain "day", because getDow already reads the day field in day/7. A parameter named day would shadow it and silently change the result. dayNumber keeps the two distinct. The result should stay the same: _day is dayNumber minus seven times the floor of day/7, with 7 added once when it is negative.

Dropping the dynamic casts only compiles if currentLength is statically typed as something indexable twice that yields floats. I still need to check its declaration and initialisation. If it is an untyped array or object, it has to become a properly typed jagged float array. Mathf.MoveTowards and the Rect constructors then take floats directly. The net height is still truncated with an int cast of the earned length minus the loss length, so a negative net still falls into the 15-pixel branch.

The same cleanup reaches neighbouring scripts. The store and storage windows get real class names, storeGUI and storageGUI, and the pause window becomes pauseGUI. fieldGUI looks these up with GetComponent by string, so those strings must change in step. A mismatch would not fail to compile; it would just return null at runtime. I still need to search the whole project, including scene and prefab references, for any other lookup of the old names. In fieldGUI, mp becomes mousePos and gc3 becomes gc. The same dynamic-cast removal applies to storageArray. The store window also drops System.Convert.ToInt32 around integer literals, and around one expression that is probably already int.

A test should pin down that behaviour is unchanged. That means the same lineSpace for a range of averages near the 1.125, 3.75 and 7.5 boundaries, and the same bar rectangles for earned and loss values above and below 15, including a net below zero. It also means the same getDow text for day numbers in the current week and the previous one, where the raw value goes negative. A quick play-mode check that the store, storage and pause windows still open confirms the renamed components are still found.